The two private lookup helpers in the cable calculation code are called tabel1 and tabel2. These names say nothing about which standard tables they consult. I want each helper's name to show the table range it covers, so readers can match the code to the reference tables without reading the comments.

Right now the method that returns kerndoorsnede calls tabel2 when the row is not 1, 2, 3, 4 or 6. The column-based method calls tabel1. The comments inside the helpers explain their scope. The first one handles column 2 through table C3 and column 3 through table C2. The second one picks C5 or C7 for a mantel value of 70 and C6 or C8 for 105. The numeric names hide all of this. I am renaming them tabelC1totC4 and tabelC5totC8. The second name follows directly from its comment. For the first, the comment only names C2 and C3, so the C1 to C4 range comes from the part of the body I have not re-read. I should check that before settling on the name.

This is a pure rename of private methods, so no behaviour changes. The only callers to update are the two call sites in this class. Since both helpers are private, nothing outside the class should reference them, but a quick project search is cheap. Existing tests of the public lookup results should pass unchanged. No new test is needed.